When I switch tabs while the filter bar is open, the bar hides, but the tab I left stays filtered, and coming back shows a filtered list with no visible filter. Switching tabs should also reset the abandoned tab's filter. Separately, the markdown preview renders raw HTML embedded in files; it should show it as plain text instead.

In OnPanePropertyChanged, an ActiveTab change calls ApplyActiveTabDataContexts and then hides the filter bar if it is visible. That only hides the TextBox. The filter already applied to the tab being left stays on its view model, so its list remains narrowed with no UI to show why. I need a handle on the outgoing tab, and _activeTabSubscribed is probably reassigned during the rebinding. So I capture it into a local before ApplyActiveTabDataContexts runs and call ClearFilter on it, which I expect already exists on the tab view model, before HideFilterBar. It is null-conditional because there may be no earlier tab. I only clear when the bar was visible. A test should check that after switching away and back, the first tab's entries are no longer filtered, and that the new tab's filter is untouched.

The markdown preview builds its pipeline with UseAdvancedExtensions only, so inline HTML in a file goes straight into the rendered page. Adding DisableHtml to the builder makes Markdig escape it, while the other extensions keep working.